Scopes built from tokens are off by one column. A cursor placed on the first character of an identifier, such as at column 0 of a script's first line, doesn't resolve to the right scope. This makes commands like renaming an identifier miss names at a line start. Token columns should map onto the editor's cursor columns exactly.

Right now the scope converts the start and end tokens into editor CursorPos coordinates by subtracting one from the lines only. Lines are one-based on tokens and zero-based in the editor, and the columns are one-based on tokens as well, but they are used unchanged. So every scope starts one column too far right, and its end, which is the end token's column plus its value length, also overshoots by one. A cursor on the very first character of a token, especially column 0, falls outside the scope. The fix is to subtract one from both columns, in the same way as the lines. Null token values still add nothing to the end.

The existing rename test probably passed only because it set the cursor mid-line at column 10. It should now open a script whose call starts at line 0, column 0, put the cursor there, and check that renaming still reaches both scripts. The linter re-parses on a background thread, so the test has to wait for that parse to finish before it runs the command.